A stage fight whose battle info carries no recorded outcome has to be played out on the client. Today such a fight can start and then never reach its end, or end in the wrong round: the opening wave does not seem to act in round 1. A one-hit fight against a 10-HP bandit should be won in round 1 of wave 1, reported to the server with that round, and followed by the result screen with the server's rewards. Then the player should be able to tap out of the battle back to the city. This is the normal path for fights without a server record.

In the battle start routine, BattleManager resets AIManager and creates both waves with CreateWave: the team at offset 0 and the enemies at AIManager.SIDE_COUNT. It then updates the round's QLSP, may apply property skills, and only after all that calls AIManager.SetRound(1). When a later enemy wave is brought in, the order is the same: m_nBattleRound is incremented, CreateWave runs, and SetRound(1) comes after it. My reading is that a fighter's place in the round is probably settled when it enters, from the round that is current at that moment. If so, fighters created before SetRound(1) are not scheduled for round 1. A replayed fight does not depend on this, because the record drives it. A computed fight does, because nothing acts until the next round and the report no longer says round 1, if it is sent at all.

The fix is to set the round before the fighters enter, both at battle start and when a new wave arrives, and to leave everything else as it is. I also considered re-running each fighter's round entry after SetRound, or calling SetRound a second time. Both would touch the AI internals and risk double-counting whatever SetRound starts. Moving the call is the smallest change. I will note why with a short comment at the start site. One thing to check is whether UpdateRoundAddQLSP and ApplyPropertySkill assume the round is still unset. They now run after SetRound(1), so that ordering needs a look.

For the test, the stubbed server answers 1542 with an SC_BattleInfo that has no record. It has one hero (atk 100, skill 1) and one bandit with 10 HP and def 1. It answers 1029 with an SC_DupResult granting 300 coins. After the fight button is tapped and the state reaches Fighting, the test waits up to 1800 frames for a 1029 request. This is bounded so that a stalled round fails rather than hangs. The request fields must start with "battleid=b101 win=true battleround=1 round=1 ", which pins exactly the round the fix concerns. The bandit at AIManager.m_FightObject[SIDE_COUNT] must have m_nHP 0. Then BattleWinDuplicate must appear and txt_huobi2 must count up to "300".

The exit path needs covering too. After 120 frames, a tap at (20, 700) should leave the battle: m_bOnBattle becomes false and the win panel is gone. BackToCity then restores the state for the tests that follow. The invaders test already taps at the same spot. I switch it to the fixture's m_Game.TapAt, so both tests tap through one helper on the fixture and not through a local copy.

The edge case I keep in mind is a multi-wave fight. SetRound(1) now also precedes CreateWave for the later waves, so new enemies act in round 1 of their wave. This test only has one wave, so that path still rests on the ordering argument.